The shared test helpers are in the wrong place. Reading the room chain's live-room record and the "stand next to an item, look at it and click" routine both sit inside the world tests. The save/load and story tests now reach into that test class to borrow them. Those tests end up depending on another test fixture for general machinery, which is fragile and misleading. I want these helpers to live with the rest of the common game-driving utilities, so every test class uses them the same way. The behaviour of every test should stay unchanged.

Right now the world test class holds two internal static helpers that other classes have come to use. LiveRooms pulls the private m_LiveRooms list out of a RoomMgr with reflection (BindingFlags.NonPublic | BindingFlags.Instance). TakeLookingAt places _FPSPlayer 1.2 units from a target, on the side toward its parent's position, and faces it. It then nudges "Mouse Y" in steps of 0.5 until a raycast of up to 3 units from the main camera hits that transform, trying at most 120 times, and clicks Mouse0. The save/load tests call WorldTests.LiveRooms and WorldTests.TakeLookingAt in several places, and the story tests call WorldTests.LiveRooms when checking that only final rooms remain.

The problem is where these helpers live, not what they do. They are general tools for driving the game, not facts about the world tests. Keeping them in WorldTests means every other fixture couples itself to that class. It also means the file needs System.Reflection only for this one lookup. GameRun is already the static class the tests share for stepping frames, pressing keys, waiting, fetching Rooms() and reading drawn labels. TakeLookingAt already calls GameRun.Frames and GameRun.FrameWithAxis, so it clearly belongs there.

I will move both methods into GameRun as public statics and keep the bodies exactly the same. Inside GameRun the calls to Frames and FrameWithAxis lose their class prefix. I am not going to replace the reflection with an accessor on RoomMgr. That would change game code just to serve tests, and a straight move keeps behaviour identical. GameRun will need System.Reflection and System.Collections.Generic in its usings if it does not have them already. I should check that before building.

In WorldTests I drop the two methods and the System.Reflection using. Then I point Named, EnterRoomWithOpenDoor, the page-taking loop, the chain-growth test and the flashlight pickup at GameRun.LiveRooms and GameRun.TakeLookingAt. The save/load and story tests switch from WorldTests.* to GameRun.* in the same way. The visibility moves from internal to public, which matches the other GameRun members. I need to search for any remaining references to WorldTests.LiveRooms or WorldTests.TakeLookingAt, or the build will fail.

One edge case is unchanged but worth noting. LiveRooms hands back the live list itself, not a copy. The chain-growth test takes a reference after walking and compares its Count against the distances map, so callers that mutate the list or hold it across frames would see changes. The move does not change that. TakeLookingAt still assumes the target has a parent. Its fallback to Vector3.forward only covers a target sitting at its parent's position, within 0.1 units horizontally.

While I am working on the scene-building helpers, I am also cleaning up nearby duplication. The two Door overloads become one with a default type parameter. Explicit assignments that only repeat defaults are dropped, which is probably safe, though I should confirm those fields really default to those values. The repeated part, animation and AudioSource setup is folded into one helper. None of this should change the scene that gets built. For tests, nothing new needs pinning down beyond the existing suite. The world, save/load and story tests should pass as they did, which shows the relocated helpers behave the same for every caller.